Closing the pause menu does not restore the player's own effects volume. FX goes back to whatever the mixer holds by default, not the FXVolume level saved in PlayerPrefs. Unpausing should leave sound effects at the player's chosen volume.

Opening the pause menu sets the "FX" mixer parameter to -50 so effects go quiet while Time.timeScale sits at 0.01. ClosePauseMenu then calls Main_mixer.ClearFloat("FX"). That drops the override and returns FX to the mixer's own value, so the player's saved FXVolume is lost after every pause. MainMenuMaster follows the same pattern and has the same fault. I keep the ClearFloat, so the pause value is definitely gone. Right after it I call SetFloat("FX", PlayerPrefs.GetInt("FXVolume")). Storing the pre-pause level in a field would also work, but the saved preference is already the source of truth. One edge case: if FXVolume was never saved, GetInt returns 0, which probably means 0 dB. That is close to the mixer's usual level, though it is worth checking.

The comments beside the -50 SetFloat in both classes need updating so they describe the new close behaviour. The pause test currently asserts that "FX" is absent after closing. It should instead assert that the mixer's FX value equals PlayerPrefs.GetInt("FXVolume"). The timeScale, UserInput and canvas checks stay as they are.